The in-process test for listing the adapter and its COM port builds its own throwaway working folder in the temp directory and deletes it afterwards. The other tests get their working folder from the shared Desktop test helper. This test should use that helper too, so that all tests set up and clean up their folders the same way.

Right now DoAllListsTheAdapterAndItsComPort creates a folder in Path.GetTempPath() with an "fwu" prefix and a GUID. It writes an empty COM7 file there and switches Environment.CurrentDirectory to it. Then it calls FWU_1768.FindPort.DoALL() and, in a Finally, restores the old directory and calls Directory.Delete on the folder. The program tests already get a work folder from Desktop through d.Work, so this test duplicates folder handling that belongs to the fixture. I want to wrap the body in Using d As New Desktop and write the COM7 file into d.Work, leaving it to the fixture to clean up when it is disposed. I still need to check that Desktop's constructor does nothing unwanted for an in-process test, such as starting a program.

I keep the Try/Finally that puts the current directory back, because Desktop probably does not change or restore it. That restore has to happen before the folder is disposed, so it stays inside the Using. The assertions on Fm_Bootload.LoggerList only read an in-memory form, so they can stay after the Using. The expected entries stay the same: the device count of 1, Open OK, Com=7, Closed OK, and the COM7 description.